The change history of a branch cannot be relied on. After a branch (Filial) is renamed with change logging turned on, asking for that branch's changes within a time window should return an entry carrying the new name, so users can audit who changed what.

I need to check how clsDataObjectChange.funcGetListAsync builds its query when it gets a Filial and a start and end timestamp in the yyyy-MM-ddTHH:mm:ss form. I also need to check what clsDataFilial.funcUpdateAsync writes when its second argument is true. I expect the logged rows either never get matched to the branch's key through its view, or are stamped in a time format that does not compare cleanly with the window. A 12-hour stamp would drop afternoon changes. The same kind of 24-hour and locale issue turns up in the document tests. I want to fix the lookup or the stamping at its source rather than loosen the filter, because a looser filter would pull in other objects' changes.

The test should initialise the test data and insert a fresh branch with its own CNPJ. It then renames the branch to "Hist 2" with logging on. It queries a window padded by one second on each side, so boundary timing cannot decide the result, and asserts that some entry has ucNewValue equal to "Hist 2". At the end it deletes the branch so other tests keep a clean table.